The method that maps a primary language ID to a Windows locale ID returns bare numbers such as 1033, 1043 and 1048. A reader has to look up each number to check that it matches the language named in the comment above it. I want each returned value to read as the locale it stands for, with the returned numbers kept exactly as they are, so that a wrong mapping is easy to spot and fix.

Today the method checks primaryLangID against the primary language codes for English, Dutch, Italian, German, French, Spanish, Swedish, Portuguese, Korean and Romanian. For each match it sets retVal to a hard-coded LCID. The only hint about what 1034 or 1046 means is the Japanese comment naming the language. Those comments give the language but not the sublanguage. Nothing says whether 1034 is Spanish traditional sort, or whether 1046 is Brazilian rather than European Portuguese, and that is exactly where a mistake would hide. I plan to replace each literal with a cast from a named LCID enumeration member, for example (int)LCID.Spanish_TraditionalSort and (int)LCID.Portuguese_Brazil. That way the specific locale choice is written at the point of use. I prefer this to a string-keyed table or CultureInfo lookups because it leaves the method's structure and return type alone and only changes how each value reads.

The LCID enum is needed, and each member must carry the same numeric value as the literal it replaces. Otherwise behaviour changes silently. I still need to check whether such an enum already exists in the project and, if so, what values its members hold. The fallthrough default for unmatched IDs is set before this block and stays as it is. A test should feed each of the ten primary IDs and assert that the old integers come back unchanged, and also check one unmatched ID.